Undoing or redoing a placemark text edit can apply the wrong text. After the placemark is edited again, undo or redo of an earlier edit can restore whatever the edit fields hold at that moment, not that edit's own before and after texts. Each history step should always restore exactly its own texts. The Dalbelix namespaces are also being renamed to Veva.

When the edit is finished and the text differs from `_initialText`, I execute an `UndoableUnitAction<PlacemarkViewModel>` in `_openedTransaction`. The description string is built right away, so it holds the correct texts. The do and undo lambdas are different: they read `_initialText` and `_placemarkTextEditViewModel.PlacemarkText` only when they run. If either changes later, an old history entry sets text from a different edit. That happens if `_initialText` is reset for a new edit or the edit view model is reused, which is probably the case; I still need to check where they are assigned.

The simplest fix is to copy both values into locals before creating the action and have the description and both lambdas use those locals. That way each entry holds its own pair. The adorner update before the commit stays as it is. A test should make two edits in a row, then undo twice and redo twice, checking the placemark text after each step. I also switch the usings from Dalbelix to Veva to match the rename in the other files.